On the Calrivan sizing screen, a user can pick the custom entry (value 100) for Extension Bonnet or Flange Connection and type their own description. That text does not stay with the item. When a later edit, such as a new design pressure, refills the option lists, the typed text disappears. It is also gone after the project is saved and reopened. Custom bonnet and flange texts should be kept with the item like any other selection, because they describe real valve hardware and silently losing them produces wrong datasheets.

Today, when the combos are copied into melvoLin.ValveConfigStore.Instance(), the block only takes the selected IDs. cboCalrivanFlangeConnection sets FlangeConnectionID, and cboCalrivanExtensionBonnet sets ExtensionBonnetID. Each is a single statement guarded by SelectedIndex > -1 and Enabled. Nothing reads txtCalrivanFlangeConn or txtCalrivanExtBonnet, so the store never holds the free text. Anything that rebuilds the screen from the store has nothing to put back into those boxes. That probably includes the list refill after a design pressure change and the reload after saving.

The fix sits right where the ID is stored. Each of those two guarded statements becomes a block. After the ID is parsed, if it equals 100, I copy the matching textbox into the store as CustomFlangeConnection or CustomExtBonnet. I keep the 100 check because the text only means something for the custom option. For a standard flange or bonnet, an old leftover string should not be written over what the store has. I want this to follow the pattern already used for cboCalrivanBodyMaterial, which already sets its ID inside a block.

Edge cases: an empty textbox with 100 selected stores an empty string, which I think is right. When the combo is disabled or has no selection, nothing is written, same as for the ID. If the user moves from 100 to a standard option, the old custom text stays in the store. It should be harmless, but whatever reads these properties should only show them when the ID is 100.

I still need to confirm a few things elsewhere. The store must expose CustomFlangeConnection and CustomExtBonnet. The code that refills the lists must write these values back into the textboxes. Project save and load must carry both fields. A test should set both combos to 100, type "Cryo 300" and "Special", and also change cboCalrivanPainting. It should then enter a new design pressure and check that both texts survive. Finally it should save, reopen the project, and check that the bonnet text is still "Cryo 300".